The menu scripts use unclear names such as lvltextur, controleboolean, check, Example, num and highest_level_achieved. Readers can't tell what these hold or do. Rename them so each name says its purpose. Behaviour must stay exactly the same, and any callers in tests or other scripts must keep compiling.

In LevelsMenuScript, createLevelItem takes a GUIStyle parameter called lvltextur. Its only use is as the style argument to GUI.Button, which draws each level button. The name suggests a texture and is hard to read. I'm renaming it to levelStyle, since it is a style. It is a parameter, so the rename stays inside the method. Positional callers are unaffected, though any caller that passes it by name would need a look. The button condition keeps GUI.Button before !isLocked, so locked buttons are still drawn and clicking them still does nothing.

The same cleanup covers the sibling scripts. controleboolean becomes isFirstStart, and the test driver that sets it has to follow. check becomes showTitle, Example becomes LoadChosenLevel, highest_level_achieved becomes highestCar, and the loop counters become i. Nothing about behaviour changes. The existing scene-driving test should still launch and pass, which shows the renamed static compiles and is still reset before each run.